The main menu scene is loaded with only its menu and the Aura prefab. It has no camera, no sound manager and no Photon controller. Because of this, the TV-drawn menu cannot be clicked and menu sounds do not play. Multiplayer cannot be started from the menu either. The main menu should come up complete, so that menu interaction, sound and co-op flows work and can be tested.

Right now the main menu scene instantiates only "Scenes/MainMenu" and "Scenes/MainMenuAura". The gameplay scene list already includes "Scenes/PUN2", but the menu list does not. So nothing in the menu creates PUN2Controller, and it probably cannot connect, reach the lobby or create a game. SoundManager.Instance probably does not exist there either, and there is no camera to render the TV picture. The click path through the TV frame's screen probably also relies on a camera, which still needs a look.

The simplest fix is to add "Scenes/MainMenuCamera", "Sounds/SoundManager" and "Scenes/PUN2" to the menu's prefab list. That reuses the existing mechanism and needs no ad hoc creation code. One thing to check is whether the SoundManager and PUN2 objects carry over into gameplay. If they do, the gameplay list's own "Scenes/PUN2" could create a duplicate, and singleton handling should be looked at. Tests should pin down three things: that a click on the TV frame reaches the Feedback button, that the menu's connection states run through to the lobby, and that sounds play from the menu onward.